The SIP intercom control misbehaves in several related situations. A second incoming call while one is active takes over the active call, so the user loses control of the call they are on. After any installation disconnects, heavyweight events stop arriving for every installation, even ones that reconnect. Outgoing calls are sometimes allowed or blocked based on another line's registration state rather than the line actually used. And an installation that has SIP settings but no phone line never gets one until something else happens. All of these should behave correctly so calls are reliable.

In OnIncomingCall, when _call is already set, the code parks the current _call in _callList and then overwrites _call with the new call and raises Ringing. That is backwards. The comment says the waiting call should be answered or rejected later, so I park e.Item and return early. This leaves _call and the status untouched, and HandleNextCall can replay the parked call later. In the outgoing path, _phoneLineInformation holds whatever registration state the last line reported. After SetActualPhoneLine picks a line, checking that global can pass while the chosen line is unregistered, or fail while it is fine. I check _actualPhoneLine.RegState instead. I still need to confirm that _actualPhoneLine is non-null at that point; the early return just before it probably covers that.

Phone_ConnectionStateChanged drops the HeavyweightEventReceived subscription for all installations on Failed or Disconnected, and nothing restores it. On Initialized or Connected I subscribe again. I unsubscribe first so repeated connect notifications, or several installations connecting, never stack duplicate handlers. I also extend the comment to say the subscription is gone only until an installation connects again.

In the register timer handler, lines are re-registered only for installations still in _sipSetting. An installation can sit in _sipSetting with no entry in _phoneLine, probably because earlier line creation failed or was skipped, and it never recovers. Before the re-registration loop, I replay a Connected state for each such installation. That reuses the existing connect path, which reads the settings and acts only when SIP is enabled, instead of duplicating line creation. I iterate over a ToList copy of the keys because the connect path may modify _sipSetting. Tests should check four things. A second call is parked without changing _call or raising Ringing. Handlers fire once after a disconnect and reconnect. An outgoing call is refused when the chosen line is unregistered even if another line succeeded. A missing line gets created on the next timer tick.